In the detail report, weight units come out wrong. Records saved with unit code 2 are listed as kg. Codes 3 and 4, which mean oz and t, are shown as lb and oz. The user and client detail views should show the same unit names that limit_unit uses: 0 to 4 as kg, g, lb, oz, t.

In the "All" branch of the report query, a CASE expression turns weight_unit into text. Both halves of the UNION ALL use it. The mapping is 0→kg, 1→g, 3→lb, 4→oz, 5→t, and everything else becomes kg. So a stored 2 falls through to kg, and every code above 2 is shifted by one. The codes the scale writes follow the limit_unit numbering, 0 to 4. I'll fix the CASE in both halves so they match each other and line up with limit_unit. I won't try to remap the stored data. The ELSE branch stays kg, so NULL and unknown codes still show kg.

The other detail queries probably have the same CASE repeated in them, and they need a look as well. The test should insert records for one user and client with codes 1 to 4 in a single month. It then opens both GetUsernameDetail and GetClientDetail and asserts the unit column reads "1g,2lb,3oz,4t". That pins down the shifted codes and the once-missing code 2.